The stage-adjusted timings come out wrong in two cases. A dosing upper limit or sprinkler run that lands exactly on .5 rounds down when it lands next to an even number. For example, 15 s × 1.5 = 22.5 gives 22, where people expect 23. Separately, a short sprinkler gap can come out as 0 minutes, which means spraying with no pause at all. A configured gap should always give at least one minute.

GetActualDosingTop and GetActualSprinklerRun call Math.Round(x, 0) without naming a midpoint mode. In .NET that defaults to round-half-to-even, so 22.5 becomes 22 while 23.5 becomes 24. The doc comments promise plain 四舍五入, round half up, so I'll pass MidpointRounding.AwayFromZero to both calls. The inputs are positive multiples of a positive multiplier, so away-from-zero matches half-up here. The existing Math.Max(1, …) floor stays. GetActualDosingUse uses ceiling, so midpoints don't arise there.

GetActualSprinklerGap floors stdGap / max(multiplier, 0.1) and has no lower bound. Its comment claims that any positive gap at multiplier ≤ 1.5 still gives at least 1, but 1 ÷ 1.5 is 0.67, which floors to 0. A zero gap would make the sprinkler run continuously. I could switch to ceiling, but the documented rule is 向下取整, and changing it would shift every result that is not a whole number. So I'll keep the floor, wrap it in Math.Max(1, …) the same way the run is handled, and fix the comment. The stdGap <= 0 early return must still give 0, so "not enabled" stays distinct.

Tests should pin down GetActualSprinklerGap(1, 1.5) == 1 and GetActualSprinklerGap(0, 1.0) == 0. Any existing expectation of a dosing top of 22 for 15 × 1.5 needs to become 23.